A few spots in the client library keep temporary variables that do nothing: a ping task held before being awaited, a deserialized error response stored only to be returned, and an alias of `this` in the stream method. They clutter the code. Tidy them up without changing behaviour.

Three places use throwaway locals. In the build check, `PingAsync()` goes into `pingTask` and is awaited on the next line. In the error parsing, the result of `JsonConvert.DeserializeObject<GenericResponse>` goes into `errResp` and is returned straight away. In `ExecuteTaskStream<T>`, `var client = this` exists only so `client.ToRequest` can be called. None of these locals is used anywhere else, so inlining them is purely cosmetic. Awaiting the call directly is the same as awaiting the stored task. Returning the deserialized value inside the existing try keeps the catch path unchanged. Calling `ToRequest` on the instance is what `client.ToRequest` already did.

I'm only inlining, not restructuring, so the comments and the null handling for `PortalBuild` stay as they are. No other code needs to change. The existing tests for ping, error parsing and streaming should pass unchanged, and a new test isn't needed for a change with no effect on behaviour.